The move state still reads the movement speed through the old role attribute enum, ERole.MoveSpeed, while related states are moving to the PT property keys. The forward-move request, the per-frame step distance and the periodic sync should all take their speed from the same PT property as the rest of the code. That keeps movement consistent once the old key is dropped.

Today the move state indexes m_owner with ERole.MoveSpeed in three places. It does so when the controlled owner sends RequestHelper.MoveForward on entry, when it computes the step distance as speed times deltaTime in OnUpdate, and when OnSynchronous resends MoveForward with adjust 1. The stop state and the HP setup are switching to PT keys (PT.MoveSpeed, PT.MaxHp, PT.Hp). If this file keeps ERole, it probably reads a different or stale slot, or breaks once ERole goes away. So I swap each ERole.MoveSpeed read for PT.MoveSpeed and change nothing else. The arguments and the control flow stay as they are.

I could wrap the read in a helper. But the other states index PT directly, so a plain swap keeps things uniform. RequestHelper.MoveForward now defaults adjust to 0, so the call that passes no adjust compiles, and the sync call still passes 1 on purpose. A test should check that the local step and both network messages use the same PT.MoveSpeed value, so client prediction and the server stay in step.